The wedge-shaped lot model is open at its tall end: standing beside it or looking from that side, there is no wall where the sloped top reaches its full height, so the inside shows through. The model should appear closed at that end.

This code builds a wedge. A sloped quad runs from the `left` edge at height `z0` up to the `right` edge at `z1`. Two triangles close the sides at `y0` and `y1`. The vertical rectangle at the high end, where x is `right` and z runs from `z0` to `z1`, is never emitted. The wedge is therefore a shell with one end missing, and the gap shows whenever the camera faces the tall edge. The low end needs no wall because the slope meets `z0` there. I do not add a bottom face either, since it is probably never seen.

The fix is one more `Model.Face` at `right`, spanning `y0` to `y1` and `z0` to `z1`. It uses the same `side` material and the same trailing `true` flag as the triangles, so it should shade like the other side faces. I order the vertices P(right,y0,z0), P(right,y1,z0), P(right,y1,z1), P(right,y0,z1), following the pattern of the existing faces. Whether that winding faces outward, or whether the flag makes it double-sided, still needs a look. The collision `Model.Solid` stays unchanged. A test should check that the model now has one more face and that it is a quad lying entirely at x equal to `right`.